With a picture in AutoSize mode, the auto-computed size ignores rotation. At 90 or 270 degrees the control keeps its unrotated width and height, so it does not match what is drawn. When no image is assigned, sizing in AutoSize mode also fails. AutoSize should give a size that matches the rotated image and should cope with a missing image.

Right now CalculateSize takes the AutoSize branch whenever sizeMode is PictureSizeMode.AutoSize. It builds a rectangle from GetImagePosition and GetImageSize and sets Size to the image width plus the left and right margins and the image height plus the top and bottom margins. GetImageSize dereferences Image with no check, and its comment says only PaintContent guards against null. So a null image in AutoSize mode probably throws here. The existing comment also admits this path never swaps dimensions for rotation, unlike PaintContent. That is why a rotated picture gets the wrong bounds.

I'll add image != null to the AutoSize condition, so a missing image falls through to the else path instead of failing. When Angle % 180 == 90, I'll swap the dimensions, pairing the image height with the horizontal margins and the width with the vertical margins. This matches the rule I take PaintContent to use, though I should look at it again to confirm. The returned rectangle stays unswapped, as before. I'll also update the GetImageSize comment. Angles that are not multiples of 90 keep the unswapped size. Tests should cover angles 90 and 270 giving swapped sizes, 0 and 180 giving unswapped sizes, and AutoSize with no image not throwing.